In _202_DanhSachHoSo, the error flag set while saving the document list is named _luuLoi. Other code that writes (ghi) rows uses "ghi" naming, so the save error flag should be named the same way. This keeps the save path easier to read and search. Behaviour stays unchanged.

The private bool _luuLoi is used in exactly three places. Ghi_danhsachhoso resets it to false on entry and sets it to true in its catch block, where FormatProcess.ShowException reports the exception. The calling method runs Ghi_danhsachhoso(int.Parse(IdRef)) and returns !_luuLoi, so its caller learns whether the write failed. The method that does the work is named with "Ghi", but the flag uses "luu". That mismatch makes the link between the two harder to spot. I am renaming the field to _ghiLoi and leaving the logic alone.

A wider rework, such as having Ghi_danhsachhoso return a bool instead of using a field, would be cleaner. It would also change the method's contract and any other callers, which probably need a look first. Since the field is private, the rename only touches this class. Nothing outside the class should depend on it, though a quick search is worthwhile. A test should confirm that a failing write still makes the save method return false and that a clean write returns true.